The HTML-to-XAML converter's block builders have names that do not say what they build. TransformNode sends sections to MergeElement2, paragraphs to MergeUnmatchedElement, lists to MergeChildren, tables to FindAndMergeChild, images to MergeElement, and loose text to MergeNodeSequence. The name checks are called primary and secondary instead of inline and block. Reading the routing means going to each method's body to learn what it does. Each builder should be named after the kind of content it produces, so the dispatch can be read directly and later fixes go to the right place. Behaviour must not change.

TransformNode upper-cases an element's key and checks it against several groups with KeyMatchesAny. Section-like names go to MergeElement2, paragraph-like names to MergeUnmatchedElement, and the list group to MergeChildren. Key 9486 goes to FindAndMergeChild, whose result replaces _node. Key 9970 goes to MergeElement, which is empty. Any other name outside the excluded set (9869, 16, 10003, 10070, 10202, 10176) goes to MergeNodeSequence, and so does plain XmlText. The doc comments on three of these methods already describe them as a list, a table and an image. Only the names are misleading. MergeChildren is not a general child merger. FindAndMergeChild does not search; it measures columns and writes rows. MergeNodeSequence gathers inline siblings into one new element until it reaches an element that IsSecondary accepts.

I am renaming the builders after what they produce: MergeSection, MergeParagraph, MergeList, MergeTable, MergeImage, and MergeImplicitParagraph for the loose-content path. I am doing this instead of adding comments at the call sites, because the bad names also appear inside other builders. MergeList calls MergeUnmatchedElement for each child element, and MergeSection falls back to it. Better names fix every one of those places at once. In ReservedNameChecks, primary and secondary become inlineNames and blockNames, and IsSecondary becomes IsBlock. The comments there already say "inline" and "block", so the names should match. MergeParagraph's per-child call changes from MergeNode to MergeInline. That helper is defined somewhere else, probably in another part of the partial class, and it has to be renamed there too.

Every caller must move with its method. That covers the dispatch in TransformNode, MergeList's loop, MergeSection's fallback, and the IsBlock checks in MergeSection and MergeImplicitParagraph. The summary on TransformNode names the two methods whose result replaces the node, so it must be updated as well. I still need to search the whole project for any remaining reference to the old names, including reflection or string uses, since those would not fail at compile time.

Nothing observable should change. The key groups, the order of checks, which calls assign _node, and the stack pop using KeyFactory.Get(4324) all stay as they are. A test should convert representative inputs and compare the XAML output with the output from before: a section holding a block child and one holding only inline content, a list, a table, an image, and bare text mixed with a following block element.